The generic cache container provider uses throwaway local names in several places: x and y in the refresh-all loop, and b and r in the TryUpdate and TryGetValue wrappers and the internal overrides. These names say nothing about what the variables hold. That makes the loop's known weakness with concurrent adds and removes, and the out-parameter plumbing, harder to review. I want these locals to have names that describe their role, such as a loop index, a dictionary entry, or a found or updated flag. Behaviour, logging text and public signatures must not change.

The refresh loop in this provider walks CacheDictionary with a counter and calls ElementAt on each pass. The counter is x and the key/value pair is y. The comment above the loop already warns that Count is re-read each pass and ElementAt re-walks the dictionary, so concurrent changes can skip or repeat an entry. For each pair the loop touches Value, which may build the container and run the loader, and then calls ForceRefresh. A failure is logged with the pair's ToString, and the loop moves on. None of that is wrong enough to fix here. The trouble is that x and y make a reader work out that one is a position and the other an entry.

The wrappers have the same problem. The explicit TryUpdate(string, TCacheValueType, out Lazy<...>, ILogger) calls the other TryUpdate overload. It stores the boolean in b and the out value in r, then casts r to Lazy<ICacheContainer<TCacheValueType>>. InternalTryGetValue and InternalTryUpdate do the same b/r shuffle to convert the typed out value to object. In the TryUpdate body that builds the new Lazy, the current dictionary value is fetched with TryGetValue into r and passed as the comparison value. Reusing r there for a different idea, the value presently stored, adds to the confusion.

I'll rename by role only. The counter becomes index and the pair becomes entry. The boolean results become updated in the two TryUpdate paths and found in the TryGetValue path. The out values become entry. In the expression that picks the comparison value, the out variable becomes current, because it names the value stored now, not the result of the call. I considered also rewriting the loop as a foreach over a snapshot. That would fix the skip/repeat behaviour the comment describes, but it changes semantics, and this task is only about readability. So the loop shape stays as is and the comment stays accurate.

One edge case needs care: the log message interpolates the pair. Renaming y to entry inside the interpolation changes no output text, because the message uses the pair's ToString and not the variable's name. So "Refresh of ... failed." stays the same. The casts, null-conditional calls, and the order of the out assignments before the return all stay the same too. Out variable names are local to each method, so reusing entry across methods causes no shadowing. The only scope to watch is the TryUpdate expression where current lives, and no other local there is named current.

Alongside this I'm removing pointless temporaries elsewhere in the cache area. The key-prefixing helper returns the conditional expression directly instead of reassigning key and then returning it. Its comments still describe the behaviour: "DefaultRates" stays unchanged, "Rates" gains the prefix, a key equal to the store name is prefixed again, and a null key becomes the store name. The managed-identity helper returns the new AuthenticationCallback directly and no longer stores it in a local first.

No new behaviour needs a test, but existing tests should still pass unchanged. It is worth confirming that TryUpdate through the interface still returns the same boolean and the same Lazy instance. InternalTryGetValue should still return false with a null result for a missing key. A failing loader during the refresh-all pass should still log the same message and not stop the other entries from refreshing.